Modal dialogs such as change master password or hint, export, import, feedback, new user, users and website associations are opened with ShowDialog and then simply dropped. Their window handles and resources are not released, so they pile up until garbage collection. Each dialog should be cleaned up as soon as it closes.

In each menu handler in this file the code creates a form, for example frmExport, frmImport, frmFeedback3 or frmChangeMasterPasswordOrHint, calls ShowDialog(this) and returns. A form shown modally is not disposed when it closes, unlike a modeless form. Its handle, controls and any GDI objects stay alive until a finalizer runs. Anyone who opens these dialogs repeatedly leaks resources in the meantime. The change-password form probably holds sensitive text that should not linger either.

I'll call Dispose right after ShowDialog in every such handler. That covers this file and the sibling handlers for frmNewUser, frmUsers and frmAssociations. A using block would also be correct, and would handle exceptions thrown from ShowDialog. Adding an explicit Dispose keeps each edit to one line and matches across files. Before adding it I still need to confirm that no caller reads form properties after disposal. frmNewUser returns its result through an out parameter at construction, so that case is probably fine. A test can open and close a dialog and then assert that IsDisposed is true.